When the auction module lists fewer item types than there are slots in the type list, the wrong slots get hidden. Low-index slots, which are about to be filled with real types, are turned off, while the surplus slots at the end stay visible. Only the slots left over past the last type should be hidden.

In the method that syncs tfTypes with Singleton<AuctionMode>.Instance.listTypeInfo, c is childCount minus one and count is c minus typeCount. When count is positive, the loop calls GetChild(count) for count down to 1. That deactivates children 1 through count, the leading slots. Child 1 is the template and the first real type slot, so that is backwards. The comment's own example is wrong the same way: 5 slots and 3 types gives count 2, and the loop hides children 2 and 1.

Type slots appear to run from child 1 to child c, with child 0 excluded. So the surplus is children typeCount+1 through c. Indexing with typeCount + count makes the loop hit exactly those, from c down to typeCount+1. I also correct the comment to say children 5 and 4. The loop that fills slots for each type probably still needs a look, to confirm it uses children 1 through typeCount and reactivates them. A test should cover 5 slots and 3 types, and check that children 1–3 stay active while 4 and 5 are hidden.